The WaWi import routine keeps the SQL text for its supplier, catalogue-article and article lookups in a local string whose name reads roughly "information as a string for an error". The name is long, contains a non-ASCII umlaut, and hides what the string actually is: the query about to run. Readers and tools that handle identifiers poorly stumble over it. Please give this variable a short, plain-ASCII name that says it holds the query. The import's behaviour, the queries it runs and any error reporting must stay exactly the same.

Just before the per-row try block of this import, one string local is declared before the transaction begins and is reused several times. It first gets the query that looks up `kundenID` and `eLieferantenTyp` in `kunden` by `aFirm1`. Then it gets one of two `lieferantenartikelstamm` queries: by `aHerstellernummer` when the catalogue order number is null or blank, otherwise by `aBestellnummer`, both limited to the `LieferantID`. Last, it gets the `varianten`/`basisartikel`/`kunden` join that finds the `variantenID` for a catalogue article. Each time it goes straight into `getResultReaderEx` with an empty parameter array.

The problem is only the name, `informationsAlsStringfürEinenFehler`. It describes a side use (having text at hand if something fails) rather than what the value is, so anyone reading a `getResultReaderEx(...)` call has to work out that the argument is the SQL. The `ü` also makes the identifier awkward to type and search for, and it can cause trouble with encodings or tools that expect ASCII identifiers.

I'll rename it to `abfrage`. That matches the German naming already used around it (`lieferantID`, `bestellnummer`, `katalogArtikel`) and says directly that it holds a query. I won't add a separate variable for each query, and I won't inline the strings into the calls. That would look tidier in the reader lines, but the single declaration above the `try` suggests the last query is meant to outlive each lookup, probably so error handling can show it. Splitting the variable or scoping it tighter could quietly change what that handling sees. A pure rename keeps the declaration site, the empty-string start value and the order of assignments.

Because the old name points at error reporting, I need to check the `catch` and any logging after this section before I finish. If the variable is used there, for a message box, a log entry or a rollback message, that use has to be renamed too, or the build fails. I also need to look for uses further down the same method, beyond the three lookups I know about. It is a local, so nothing outside the method can see it, but I want the compiler to confirm the rename is complete, not a text search alone. I'll also make sure `abfrage` doesn't clash with another local or field in that scope.

The query text itself stays exactly as it is: the same `EscapeFullText` calls, the same null checks on `row.IsHerstellerNull()` and `row.IsHerstellerartikelnummerNull()`, the same concatenated `lieferantID`. The branch that sets `istBestellnummerVorhanden` and the "NEUER ARTIKEL: " prefix on `bestellnummer` also stay as they are. The odd indentation around the article reader I'll leave alone, so the change stays limited to the name.

Nothing new needs testing in terms of behaviour, so the check is that behaviour doesn't move. Running an import with one row that has a catalogue order number, one without, a known supplier and a known manufacturer article should give the same supplier IDs, catalogue-article matches and `VariantenID` values as before. A row that makes a lookup fail should show the same error text as before, including the failing query if the error path includes it. A clean build with no warnings about unused or unresolved locals confirms every reference was caught.